After a GIF request on a movie generator, every later request on the same instance also produces a GIF. This applies to both the 1:1 and the 16:9 MP4 requests, and the double-character generator has the same problem. Each request should record only the format it asked for. A GIF request gives a GIF, and MP4 requests made afterwards give MP4s at their own sizes.

Marge1_1GIFFromNative sets mBUseForGIF to true and then calls Marge1_1MP4FromNative, and nothing ever sets the flag back. Because the flag outlives the request, every later 1:1 or 16:9 render on that instance takes the GIF path. The doc comment even says so. I can't simply reset mBUseForGIF once the call returns, because the render goes on running after the call and reads the flag then. I also can't set it up front, because a request that is refused, for example while another render is running, would then change the mode for the render already in progress. So the GIF wrapper will only mark the request through a separate mBAskForGIF that it sets around the call. The 1:1 path copies that into mBUseForGIF at the point where it takes the request, right after StopMP4Recording and setting mBMakeMP4Now. The 16:9 path always sets mBUseForGIF to false there. That way each accepted request sets its own mode.

The double-character generator has the same shape, so MargeDouble1_1GIFFromNative, MargeDouble1_1FromNative and the 16:9 path get the same treatment, with a matching field. A test should run GIF, then 16:9, then 1:1 on each generator. It should check that the results are share.gif followed by two share.mp4 files, and that the MP4 headers read 720×1280 and 720×720.